Every UI test suite copies the same typed developer login (wait, type tester, click login, wait) into its own command list. The copies have already drifted: the tower tests wait 6 seconds and the others wait 8. The Run harness should offer one shared way to start logged in, so tests stay short and consistent.

Right now Run.Play takes a first scene and the commands, and every test class builds its own login prefix. BagTests and RoleTests each have a Login helper that starts with the same four commands and does a manual array copy. TowerTests inlines the same commands, but with "wait 6" instead of "wait 8". The copy-and-concatenate code is repeated in every helper. I want the login sequence to live once, on Run, beside Play. I'll make it a public static array so a test can still see what it contains or build on it. A PlayLoggedIn(params string[]) method then starts the "Login" scene with that prefix followed by the test's commands. Using Linq Concat keeps the method to one line.

I will make the helpers (Enter, Boss, InBag, OpenRole) return only their scene-specific steps and switch their callers to PlayLoggedIn. One side effect is that the tower tests move from a 6-second wait to 8. That should only give more slack, but it is worth confirming they still pass. Other suites that copy the login probably need the same edit. Tests should still assert on the same server log lines and screen labels as before.